Three things in this drawing tool misbehave. Dimensions where only one of the two compared values is empty are reported as "different" instead of as "missing on one side". The zoom-to-extents before processing boundaries only happens after the command has already finished. The computed midpoint of an arc segment is wrong for arcs of a half-circle or more, and fails outright for an exact semicircle. Each problem feeds bad results into comparison and labelling, so all three need to be correct.

In the dimension loop, the first test sets dimout to 3 whenever dim1 differs from dim2. When one side is empty and the other is not, they differ, so the result is 3. The branches meant to give 2 or 1 for an empty side can then only fire when both are empty. I am moving the empty checks ahead of the "different" case by requiring both values to be non-empty before giving 3. Both empty still falls through to 2, and equal values still give 4.

The boundary routine starts by queueing "zoom e " through SendStringToExecute. That string only runs once the current command returns, so everything that follows works on the old view. A direct ed.ZoomWindow call with db.Extmin and db.Extmax zooms right away. Other routines still queue the same command string at their end, and there the delay is harmless.

For the arc midpoint, the code takes the chord midpoint minus the centre as its direction. That only points toward the arc for a minor arc. For a major arc (|bulge| greater than 1) the centre sits on the bulging side, so the direction flips. For a semicircle the two points coincide and GetNormal receives a zero vector. The chord's clockwise perpendicular, (y3−y1, x1−x3), scaled by bulge, always points to the bulging side, because a positive bulge means a counter-clockwise arc that bulges to the right of the chord. A zero bulge already breaks the 1/bulge term above, so I assume it is excluded earlier; that still needs a look. Tests should check arc midpoints for bulges of 0.5, 1, 2 and their negatives, and dimout for each empty and non-empty pairing.